Deleting a child reference of this element fails today. If the object is an entry in ConsumedEventGroupRefs or RoutingGroupRefs, DeleteChild still throws "The object to be deleted is not a child of the given parent." even though the entry is a genuine child. Deletion should remove such entries from their collections like any other child, so that editing and cleanup of these references works.

DeleteChild walks the element's containers and slots in order. Each check either removes the object and returns, or, when the argument is null, clears its own container or slot and goes on to the next check. ConsumedEventGroupRefs and RoutingGroupRefs are never checked, and the closing comment even says entries of those lists end up at the exception. Such an entry therefore falls through to ArgumentOutOfRangeException, after it has already been marked deleted. A null argument does not clear those two lists either. The fix is to add a check for each list in the same style as the rest, using Contains with the typed cast (IConsumedEventGroupObjectRef, ISoAdRoutingGroupObjectRef) and forwarding the call through IAutosarObjectBase.DeleteChild. I put both checks before the VariationPoint slot and keep the early return only when the argument is non-null, so the null case still cascades. The comment then has to name only ApplicationEndpointRef as unhandled. The same gap in routing-group, event-group, PDU-triggering and similar ref lists is being closed in sibling classes. Tests should confirm that deleting an entry of each list removes it without throwing, that a null argument empties both lists, and that an ApplicationEndpointRef still throws.